Two methods in the AI sheep farm location class each build the set of terrain categories that sheep field tiles may occupy. One method scores entrance placements around a base coordinate; the other computes field layers through the pathfinder. Both read the sheep field's terrain requirement into the shared temporary hash with the same copied block. If that rule changes, someone has to edit both copies and keep them identical, and a missed one quietly makes the two searches disagree about valid field tiles. The wanted outcome is one place that defines this rule, with both searches behaving exactly as they do today.

Right now the scoring method, which tries each tile of the 3x3 block around baseCoord as an entrance, and the later method that calls FloorTileLayerPathfinder.CalculatePotentialSheepFieldLayers both repeat the same block. It looks up StructureID.Sheep_Field's info, takes baseOffsets[0].requirements, and finds the requirement whose type is Requirement.Type.IsTerrainCategory. It clears this.tempTerrainCategoryHash, and if the requirement exists it casts each id in matchIdHash to TerrainCategory and adds it. Each copy carries the same comment. The two copies are identical today. The problem is maintenance: nothing makes them stay that way.

I'll move the block into a private instance method on the class and call it at both spots, in the position where the inline code sits now. It has to be an instance method because it fills this.tempTerrainCategoryHash, the shared scratch set that the pathfinder call takes as an argument and that the scoring loop probably reads. I thought about having it return a fresh HashSet instead. That would allocate on every call, and these temp fields exist to avoid allocations, so filling the existing set in place keeps the current behaviour and memory pattern. Caching the set once per instance is also possible, but it would change when the structure info gets read. That is more than a pure refactor should do, so I'm not doing it.

Edge cases stay as they are. When the sheep field has no IsTerrainCategory requirement, the set is still cleared and left empty, as before. The clear still happens on every call, so stale categories from an earlier search can't leak into the next one. The Find on baseOffsets[0] still assumes at least one base offset exists, just as the current code does. I'm not adding a guard, because that would change behaviour. The comment moves onto the new method's summary so the explanation lives in one place.

Nothing else needs to change. maxFieldAmount is still computed separately in both methods from BuildingID.Sheep_Farm's level-1 structure allowance. That is also duplicated, but it's a single line, and I'll leave it out of this change to keep it small. Each call site keeps its order: the categories are filled before layerCheckAmount is set in the scoring path, and before tempResultLayers is cleared in the pathfinder path.

A test should pin down that after either entry point runs, tempTerrainCategoryHash holds exactly the TerrainCategory values from the sheep field's IsTerrainCategory matchIdHash. It should also check that the set is empty when no such requirement exists, and that calling one search after the other never leaves extra categories behind. Placement scores and pathfinder results for a fixed map should come out the same as they do before the refactor.